Several public members that the level tests read have meaningless names. On animals there are Boolean_6, Int32_0, Boolean_8 and AnimalData_0. On the level manager there is LevelData_0. On the messager there is action_6. A reader can't tell from `a.Boolean_6` that it means "a living animal of the level's target kind", or that Int32_0 is the region an animal belongs to. These members should have descriptive names that say what they hold. Every test that uses them should read with those names, and the tests' behaviour and assertions should stay exactly as they are.

At present these tests reach into game objects through opaque names. `ListedUnity<Animal>.List.OrderBy(a => !a.Boolean_6)` puts the live targets first. `a.Int32_0` checks which region an animal came from. `LevelManager_0.LevelData_0.gameMode` and `.LevelName` read the current level's data. The Animal class already documents Boolean_6 as "a living animal of the level's target kind: the ones the goal counts". That knowledge sits only in a doc comment, and the call sites give no hint of it. The cost is readability and maintenance, not behaviour.

I am renaming the members in the classes that own them, not adding descriptive wrapper properties next to the old ones. Wrappers would leave two names for the same value. On Animal the fields are plain public fields (Int32_0, Boolean_8 and so on), so wrapping them would also mean duplicating state or converting them to properties. A straight rename keeps one source of truth. In Animal, Boolean_6 becomes IsLiveTarget, Int32_0 becomes RegionIndex, Boolean_8 becomes HasWalked, and AnimalData_0 becomes AnimalData. The neighbouring members follow the same pattern: IsWounded, IsAttacking, IsFleeing, IsRunning, CurrentSpeed, and HitResult's bodyName, point and distance. LevelData_0 becomes CurrentLevelData on the level manager. MissionRequireManager exposes a LevelData_0 too, and I rename it the same way; its Int32_0 becomes LevelControl. Messager.action_6 becomes WeaponEffect, and the state machine's Int32_0 becomes CurrentStateId.

Other members in the same test lines still carry opaque names, such as LevelManager_0, Player_0, Weapon_0.Int32_0 and GameInUIManager.State_0. I leave them for now to keep this step focused. CurrentLeveState keeps its spelling. Since these are public members, every reference across the project has to move together: the game scripts that set or read them, plus this test file, the other level tests and the menu tests. Anything that reaches them by string, whether reflection, serialized field names or the tests' Call helper, needs a look, because the compiler won't catch those. Serialized public fields like RegionIndex may lose values saved in scenes or prefabs under the old name, so I should check whether those fields are set there.

No new test is needed. The existing tests are the check: they should compile against the new names and pass unchanged. That covers the rocket blast ordering by IsLiveTarget, the wave-mode assertion through CurrentLevelData, the truck ride seeing RegionIndex go from 0 to include 1, and the tutorial level names. EngineHost.Exceptions should stay empty throughout.